Plots added from the chart options form come in with no pane (zone -1). They end up drawn without a scale, so their figures are meaningless. They should land in the main chart area and be drawn with a proper scale, like any other plot.

Right now the add-plottable routine hands nChartZone straight to SetupSystemPlot, along with the plottable, prog ID, short name and plot type. The options form adds its plots with a zone of -1, meaning no pane. Judging by the symptom, a plot set up in zone -1 is drawn without a scale. Elsewhere in the routine these plots are probably kept in area 1 anyway, so the zone used at setup disagrees with where the plot actually lives.

The simplest fix is to map -1 to 1 at the top of the routine, before SetupSystemPlot runs. Every later use of nChartZone then sees the zone the plot really belongs to. I could change the options form to pass 1 instead, but other callers may also pass -1, and normalising here covers all of them. I still need to check that nothing after this point relies on the -1 value. A test should add a plot with zone -1 and confirm it ends up in zone 1 and is drawn with a scale. It should also confirm that explicit zones pass through unchanged.